In the BLL classes, Save runs its existence check on model.Id outside the caller's transaction. Only the Update or Add that follows receives tran. So a row added earlier in the same transaction may not be seen, and Save can insert it again. The insert-or-update decision should see the transaction's own writes.

Right now Save(model, tran) calls Exists(model.Id) with no transaction, and only the chosen Update or Add gets tran. The check is a separate call to dal.Exists outside the caller's transaction. It probably misses rows written earlier in that transaction, and so sends Save down the Add path for a row that is already there. It may also block on locks that the open transaction holds.

I'll give Exists(Guid Id) an optional SqlTransaction tran = null and pass it through to dal.Exists(Id, tran). Save then calls Exists(model.Id, tran). With the default of null, existing callers keep compiling unchanged. I'm doing this across every BLL class with the same pattern. The DAL Exists overloads have to accept tran, and I still need to check that they actually run the query on it. Overrides of the virtual Exists(Guid) in subclasses need updating to the new signature. Otherwise Save bypasses them, or they break the build if they are marked override. A test should call Save twice with the same Id inside one transaction and assert that the second call updates rather than inserts.